When the application runs under Mono, the unsent-count link label on the main form is not drawn as a link and does not react to clicks, so users cannot open the unsent list from it. It should render and be clickable under Mono, just as it is on .NET.

Right now linkLabelUnsentCount is sized 74 by 15 at (122, 35). Its LinkClicked event goes to UnsentLink_LinkClicked, so the handler is wired up correctly. The problem is layout. Mono's LinkLabel only draws a link, and only hit-tests it, when the whole text line fits inside the control's height. At 15 pixels the line probably does not fit with Mono's font metrics, so the link is neither painted nor clickable. .NET is more lenient here, which is why the form works there. The fix is to make the label 20 pixels tall and keep the width, location and everything else as they are. I'll add a comment so nobody shrinks it again.

I could turn on AutoSize or change the font, but either could shift the layout on .NET. A small fixed height change is the least intrusive. The extra height shouldn't overlap nearby controls, but I still need to check what sits below y=35 in that area. Other link labels on this form, or the one that shares the "linkLabelHistoryEventAccess" name, probably have the same 15-pixel height and would need the same change. I'll review them. To verify, I'll run under Mono and confirm that the count is drawn as a link and that clicking it calls UnsentLink_LinkClicked.